In the glyph editor's value-editing method, the local holding the Windows Forms editor service is named `service1`. That name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, and the editor must behave exactly as it does now.

When a provider is available, the method asks it for an IWindowsFormsEditorService. If it gets one, it sets up the designer style library, builds the form and shows it through that service. It assigns form.GlyphInfo back to value only when ShowDialog returns DialogResult.OK. Otherwise the original object is returned untouched. The only problem is the name `service1`, which reads like a placeholder and hides the fact that this is the editor service. I rename it to `editorService` and leave the null checks, the OK comparison and the cancel path as they are.

The variable is local, so the rename affects only its declaration, the null check and the ShowDialog call. No other code or file needs to change. Behaviour stays the same, so there is nothing new to test. At most, an existing test that OK applies GlyphInfo and cancel keeps the old value should still pass.